The web-order R2 interface cannot reach the web cache database. Every operation that queries it fails: setting a direct delivery date, changing the debtor on an order that had direct delivery, calculating freight, and building document lines. The SQL connections are given the configuration entry's name, not the configured connection string. Also, loading an order by a Mongo id that does not exist produces a confusing error from the Order property instead of the intended "Cannot find any order with mongo-id …" message. Both paths should work as configured, and the missing-order error should be clear.

Right now every `SqlConnection` in this class is built with `new SqlConnection(WebCacheConnectionStringName)`. The earlier comment says this is the name of the connection string, not its value. The name is not a valid connection string, so either the constructor or `conn.Open()` will fail. That means direct delivery date handling, the debtor change for direct-delivery orders, the freight calculation and the document-line building can never talk to the web cache. The Mongo side already does the right thing: the constructor reads `ConfigurationManager.ConnectionStrings[WebOrdersConnectionStringName].ConnectionString`.

The fix is to resolve the web cache connection the same way. I'll use `ConfigurationManager.ConnectionStrings[WebCacheConnectionStringName].ConnectionString` at each place a connection is opened. A small helper or property would remove the repetition. Inlining the lookup matches the existing WebOrders line, though, and keeps each using block self-explanatory. The one thing to get right is to change every occurrence, not just some. I'll search the file for any `SqlConnection` I might miss. If the config entry is absent, the indexer returns null and `.ConnectionString` throws a NullReferenceException. That is an honest configuration failure, better than quietly passing a bogus string.

The constructor that takes a Mongo id checks `Order == null` after assigning `_order`. As the old comment notes, going through the getter means a missing order throws from the getter's own message first. So the explicit "Cannot find any order with mongo-id" message is never reached. Checking the `_order` field directly makes the intended exception fire, and the message carries the id. I'll keep the exception type, NullReferenceException, unchanged, since callers might catch it.

For tests: constructing with an unknown Mongo id should throw with the mongo-id message, not the getter's message. With a configured web cache connection string, setting a direct delivery date and computing freight should open a connection without an argument error. The test config therefore needs a real entry under `WebCacheConnectionStringName`.